In the device setup code that fills the 2D evaluation type combo box, the local that holds the DPM "ACTIVE" setting is called `flag3`, which says nothing about what it means. Give it a descriptive name so readers can see right away what gates the "DPM" option. Behaviour should not change.

When the code builds comboBoxEvaluation2DType, it always adds "ISO/IEC 15415". It then reads the ACTIVE attribute of the DPM node in Configuration.User.Xml into a bool called flag3. Any exception during that read is swallowed, so flag3 stays false. Only when flag3 is true does it add "DPM". The name flag3 hides all of this, and someone reading the if has to go back to the parse to learn what it checks. Renaming it to dpmActive says it directly.

This is purely a local rename within one method. The default of false, the try/catch, bool.Parse, and the order in which items are added all stay as they are. Since the variable is local, no other code refers to it. I'm not changing the empty catch or the parsing, so that the edit carries no behavioural risk. A test, if one is wanted, should confirm that "DPM" shows up only when ACTIVE parses as true and is left out when the attribute is missing or malformed.